The callback and event-forwarding methods in the job parser use parameter names that do not match the values they carry. A value called "status" is really a layer id, a flag called "bSingalWait" or "bSingleSet" really means the work is completed, and the start-print callback takes "uiLayers" but stores it as the total pass count. The doc-param handler's "uiCMD, IPAddr, uiPrintID" are actually start layer, down layers and layer thickness. This makes the code easy to misread and the values easy to mix up. Rename the parameters to say what they hold, without changing any behaviour.

The private helpers that raise events (OnReadFileNotifyProgress, OnPrintingNotifyProgress, OnNotifyStartPrint, OnNotifyCompleted, OnNotifyGetDocParamFromNetworkJob) each take arguments and pass them straight through to the matching event. The thread-work callbacks (ReportFileProgressCallback, ReportPrintingProgressCallback, StartPrintCallBack) and HandleMonitorGetDocParam sit one level down and feed those helpers. The logic is simple, but the names mislead. The clearest case is StartPrintCallBack. Its first argument, uiLayers, goes into m_totalpasses. Its second, uiPassPerLayer, goes into m_total_layers. Its third, uiRep, goes into m_layer_passes. The assignments are probably correct and the names are wrong, because the log line labels the values by their field meaning: "Total Layers", "Total Passes" and "Repetitions per Layer".

The fix I want is to rename, not to reorder. Swapping the assignments so they match the old names would change what m_total_layers and m_totalpasses hold, and would change what subscribers of NotifyStartPrint receive. So I keep every argument in its position and give it the name that matches its use: total_passes, layers, passes_in_layer. OnNotifyStartPrint gets the same names in the same order, so the event still fires with (total_passes, layers, passes_in_layer) exactly as before.

The other renames follow the same rule. The int "status" in both progress paths becomes layer_id. The boolean that triggers m_re_start_print_signal.Set() in the file-progress callback is bSingalWait, and the one that triggers m_Job_Completed.Set() in the printing callback is bSingleSet. Both mean the phase has finished, so both become isCompleted. The order inside ReportPrintingProgressCallback stays the same: the completion signal is set before the progress event is raised.

In HandleMonitorGetDocParam, the three uint values after the pointer are not a command, an IP address and a print id. They describe the layer range and thickness, so they become start_layer, down_layers and layer_thickness. The byte-order conversion of docParam stays untouched, and the values are forwarded unchanged through OnNotifyGetDocParamFromNetworkJob. In OnNotifyCompleted and that same forwarder, the Object parameter is called "sender" even though "this" is what is passed as the sender. Renaming it to args removes that confusion. While here, the local strParam in the monitor start path is a StartMonitorParam, not a string, so it becomes monitorParam.

This is a naming-only change inside private methods, so no caller's call sites need to change. The delegate types behind these events are declared elsewhere: NotifyGetDocParamFromNetworkJobHandler, the start-print handler and the progress handlers. Those declarations probably still use the old parameter names, and so may the native callback registrations for s_Monitor_CallBack and the print callbacks. I should look at them and at the subscribers so the names agree across the boundary. They work correctly either way, because C# binds by position.

Since behaviour must stay identical, a test should pin down the mapping. Calling StartPrintCallBack with three distinct values should leave the first in m_totalpasses, the second in m_total_layers and the third in m_layer_passes. NotifyStartPrint should then fire with those three values in the original order. A true completion flag should still set m_re_start_print_signal in the file path and m_Job_Completed in the printing path, and a false flag should set neither. The doc-param event should receive the three uint arguments unchanged and in order.